Code that works with an editor document keeps casting IEditorDocument to ITextDocument or ICodeDocument just to read IsReadOnly, Language, TabSize or CurrentSnapshot, or to call DeleteText. The casts are noisy and brittle. These members should be usable directly on the document, with no change in behaviour.

In the comment-lines action, both the can-execute check and the execute path take view.SyntaxEditor.Document as an IEditorDocument. The can-execute check then casts it to ITextDocument to read IsReadOnly, and both cast it to ICodeDocument to reach Language and GetLineCommenter. The same cast pattern appears in the character-casing and spaces-to-tabs actions, the parse-error tagger and the copy/cut helper. The casts exist only because those members are not reachable through the static type the callers hold. I probably need to make IEditorDocument expose them, most likely by inheriting the interfaces. That interface change still needs a look in the declaration itself.

Once the members resolve on IEditorDocument, I can drop every cast. The null checks and the read-only and language checks stay exactly as they are. Execute still repeats the Language check, since it can run without CanExecute being called first. I should search the project for any remaining casts of this kind. A test should confirm that CanExecute still returns false for a read-only document or one with no language, and true when a line commenter exists.